On a killing shot, the kill-cam bullet often never registers as arrived, so the level's reaction to the decisive shot never fires. In level 3, for example, the bystanders should start running. The bullet should reliably reach its target even when the target keeps walking.

Today, when a shot lands, the kill-cam target is placed half a metre past the struck point along the gun's forward direction. It is stored as struckAt, relative to struck.position, so it follows the moving man. The existing comment says the point is chosen so the bullet passes into him. But bullet_follow_action treats the bullet as arrived only within 0.5 m of the target. With an offset of exactly 0.5 m, the bullet probably meets the body before it gets within that radius, so arrival never triggers and the level's DoThis reaction never runs.

I'll bring the offset down to 0.3 m, which sits inside the arrival radius but still lies beyond the surface. I'll also rewrite the comment to say why. Tests need updating. The headshot test that used to expect no errors will now see bullet_follow_action try DoThis9, which level 9 doesn't define, so it should assert that exact error. The level sweep should assert the Kill Cam Bullet's reaction child is active. A new test should check that level 3's civilians run and move along their path after the body shot.